The promotion window code still fires the old FTUE campaign metric names, both when the pricing campaign is ready to show and when the user closes the window. The business metric events have been renamed to say what the customer did. The window should report those customer-facing events so the dashboards stay consistent.

When the campaign becomes ready, this code stops and disposes the timer in `_promotionWindowController` and fires `FTUECampaignIsReady`. When the window closes after the guard that returns early, it fires `FTUECampaignPromotionWindowClosed`. The `BusinessMetricEventName` members are being renamed to describe customer actions, as other windows are doing with names like `UserSawNearQuotaBanner` and `CustomerSawOverQuotaPopUp`. These two calls need to move to the new names. The ready event becomes `CustomerSawPricingChange` and the manual close becomes `CustomerManuallyClosedPricingWindow`.

I keep both calls exactly where they are, with the same `String.Empty` payload, so when they fire does not change. That includes the early-return guard on close, so only a manual close is reported. The enum definition and any other place that uses the old names probably change at the same time and still need a look. So does whatever maps enum names to reported strings. A test should check that campaignReady fires the seen event once and that a close which passes the guard fires the closed event.